The total coin count is wrong whenever the player pauses. Coins from the current run are added to the saved total only the first time the pause panel opens, so coins picked up after that are never banked by later pauses. The game-over panel then adds the run's full coin count again, so coins already saved at a pause are counted twice. Each coin should reach the saved total exactly once, whether banked by a pause or by game over.

PauseController does its total-coin work in Start: it creates TOTAL_COIN_KEY if it is missing, adds GameManager's iCoin to the loaded value, shows the result in txtTotalCoin and saves it. Start runs once per object, and the panel object is reused, so only the first pause banks anything. GameOverController also adds the whole of iCoin to the saved total, without knowing what a pause has already saved. That causes both bugs: later gains are missed at pause and earlier gains are counted twice at game over. Moving the code to OnEnable on its own would make things worse, because each opening would add the full iCoin again.

So I will have GameManager remember how much of the run's coins has already been saved, in a new iCoinSaved field. It must be reset to zero alongside iCoin in GameManager's reset method, so a restarted run starts from zero. The pause panel moves the banking into OnEnable, next to setting isPause. It adds iCoin minus iCoinSaved, then sets iCoinSaved to iCoin. GameOverController applies the same delta and records iCoinSaved the same way. A test should pause after collecting coins and check that the panel shows that total, then restart and confirm it was saved. It should then collect more, pause and resume, reach game over, and check that the stored total is the earlier coins plus the new run's iCoin.